Under Windows authentication, when a signed-in session ends, the next session should start at the log-off page. On IIS it does, but on Mono it does not. The new session goes straight in instead of being logged off. The behaviour should be the same on both hosts.

Today Session_End only raises the static logOffId flag when releasing the licence for the session's auth_token fails. The next Session_Start under Windows authentication checks that flag, clears it, and forces a log-off. On IIS, Session_End runs without a request, so the release call fails and the flag gets set, almost by accident. On Mono, Session_End runs inside the log-off request itself, so the release succeeds and the flag stays false. The following session is then never sent to log off.

The fix I want is to set logOffId whenever a signed-in session ends, meaning whenever auth_token is present, and to set it before calling ReleaseLicense. If the release throws, the flag is already set, so the IIS path behaves as it does now. I would rather do this than add host detection. I also need to update the comment on logOffId so it describes the new meaning.

A test should pin down that the log-off redirect route, Authentication/LogOffRedirect, renders the LogOffRedirect view for a signed-in request.